The repair test in the hangar is flaky. It expects the nanobot counter to read exactly 300 before a repair and exactly 260 after it. The server grows nanobots over time, so the counter can drift by one between screens and the test fails at random. The test should still check that the repair costs its 40 nanobots, and it should pass reliably.

Today the test matches the literal label text "300 / " on the first screen and "260 / " on the second. The repair button says "Repair : 40". The server keeps adding nanobots at roughly 0.1 per second while the script clicks and waits. After a few seconds the displayed value can tick up by one, so one or both exact matches miss even when the repair works.

I'd rather not freeze the server's growth or change timing in the script, because that would touch production behaviour or slow the test. Instead I'll add a small helper that pulls the number out of the NanoCounter label with a regex. The test can then allow the first reading to be 300 or 301 and the difference between the two readings to be 39 or 40. That still shows the repair spent its 40 nanobots and tolerates one tick of growth between screens. If the label format ever changes, int.Parse on an empty match throws, which fails the test loudly instead of passing by accident.